The PartyIdentification type now lives in the be.recipe.services.core namespace, not directly under be.recipe.services. The RevokePrescription request class, and the sibling request classes, still refer to the old location. Their getter, setter and field should point at the core type so everything builds and stays consistent.

Right now RevokePrescription declares partyIdentificationParam as global::be.recipe.services.PartyIdentification. Its getPartyIdentificationParam and setPartyIdentificationParam use that same type. Once the class moves to be.recipe.services.core, that fully qualified name probably no longer resolves. These members use global:: qualification, so I can't fix them with a using alias the way I can in files that refer to the bare name. I have to rewrite each reference to global::be.recipe.services.core.PartyIdentification. The XML binding attribute on the field keeps the element name "PartyIdentificationParam". So the serialized shape should stay the same, and only the CLR type path changes.

The same edit applies to SendNotification and UpdateFeedbackFlag, which have the identical getter/setter/field trio. Files that use the unqualified name get a top-of-file using alias to the core type instead, which is less churn there. Other references in the project still need a look. A test should set a core PartyIdentification on RevokePrescription and read it back through the getter. The marshalled XML should still carry the PartyIdentificationParam element.